Closing or looking up a UI view crashes when its cached object has already been destroyed elsewhere, for example by a scene change. Instead, closing should just clear the entry, and lookups by view should skip such entries, so that a stale cache never brings down the UI manager.

In this file, the close path checks ActiveViewList, clears AssetDic, then calls UnityExtendFunc.DestroyGameObject(CacheDic[name].gameObject). When Unity has destroyed that view, the cached MonoBehaviour compares equal to null, and reading .gameObject throws before CacheDic.Remove runs. The name lookup loops over CacheDic and compares view.gameObject with each value's gameObject, so one dead entry makes it throw for any caller whose view is not matched before that entry is reached. I'll guard both places with a Unity null check. When the entry is dead, close skips the destroy but still removes the key. The lookup skips dead values.

I'm using the overloaded != null check on purpose. It catches destroyed objects as well as real nulls, which a plain reference check would miss. The other manager has the same pattern, so it needs the same guards. The open path there should also stop listing a view twice, because the comment about Remove dropping only the first match goes stale once duplicates are gone. Tests should destroy a cached view's object, then call close and the name lookup. Neither should throw, and the key should be gone after close.